The leaderboard test UI requests entries with a bare `0` as the request type. Nothing at the call site says which kind of range that is (global, around the user, friends). The call should state its intent explicitly, so readers can tell which entries come back and a change in the numeric value cannot silently alter the query.

Right now the tester attaches `DownloadedScores` to `DownloadLeaderboardEntriesEvent` before sending the request. It then calls `SteamLinkHook.Instance.DownloadLeaderboardEntries` with the selected test level, a literal `0` and `10`. That `0` is a magic number. It probably means the global request type, but a reader has to know the Steam enum ordering to tell. I'll pass `LeaderboardDataRequest.LeaderboardDataRequestGlobal` cast to int instead. The hook's parameter stays an int, so the signature doesn't change and other callers keep working. Changing the hook to accept the enum would be tidier, but it would touch more call sites than this tester needs.

I still need to check that `LeaderboardDataRequestGlobal` really equals 0, so behaviour is unchanged. I also need to check that the enum is reachable from this file, which may need a using directive. A quick check should confirm that the tester still lists the top 10 global entries for the selected level.